When loading Exchange/Office 365 calendar events for the day view fails, for example because the service call throws or the stored credentials cannot be used, the caller is never told. The load-complete callback is only invoked on success, and its error argument is always null, so the day view cannot tell a failed load apart from one that never finishes. A failed load should still report back: every requested timeline should get an entry with no result, and the error should be passed along so the UI can react instead of waiting.

The load method queues a work item through ThreadHelper.QueueUserWorkItem. Inside it, it seeds a dictionary with a null activity array for each timeline. It then walks each timeline. For each one it widens the range to whole days using the DST offsets, casts the timeline to ExchangeCalendarTimeline, and sets the global credentials when an access token is present. It calls ExchangeCalendarImporter.GetEvents and keeps only events with StartTime >= from and EndTime <= to. Finally it builds a DayViewLoadResult per timeline and calls onLoadComplete(result, null). The null error is hard-coded, and the existing comment says as much.

The problem is that nothing in the work item catches anything. If GetEvents, the credential setup, the decrypt delegate or even the cast throws, the exception leaves the queued delegate before onLoadComplete is reached. What happens to it then depends on ThreadHelper and still needs a look. At best it is logged somewhere. At worst it takes the process down. Either way the caller's callback is never invoked, so the day view probably stays waiting with no data and no error to show. The callback already has an error parameter, so the contract expects failures to be reported through it. This code just never uses that parameter.

My plan is to wrap the whole body of the work item in a single try. The success path stays as it is, including the final onLoadComplete(result, null). In the catch I call onLoadComplete with a dictionary keyed by every timeline in timelinesWithTimestamps.Keys, each mapped to a null DayViewLoadResult, and pass the exception as the error. Keying by all the timelines keeps the same shape as the success result, so the consumer can still look up every timeline it asked for.

I considered catching per timeline inside the loop so that timelines loaded earlier keep their activities. The callback takes a single error, though, so a per-timeline catch would force me to pick one error among several or merge them, and it would mix real results with failures in a way the consumer would have to untangle. With one try around the whole load, the result is simple: either everything loaded, or nothing did and here is why. The cost is that a failure on a later timeline throws away results already fetched for earlier ones. I accept that for now, because these timelines share global credentials and a failure usually affects the whole load anyway.

As for edge cases, the catch should only be reached for genuine load failures, and the dictionary it builds must not itself throw. Building it from the keys alone is safe, because those keys already built the seeded dictionary at the top. Exceptions from the filtering lambda or from building the DayViewLoadResult land in the same catch, and that is fine. Other related fixes are going in around this one: the wizard's OnCancel now closes the wizard even when no connection attempt is running, and the token cache format is set on the timeline before it is saved rather than after. They are separate from this error path, but they belong to the same effort to make the calendar integration behave predictably.

A test should replace GetEvents (or the calendar service) with something that throws. It should then check that onLoadComplete is invoked, that the error argument is the thrown exception, and that the result has one entry per requested timeline, each null. A companion test should check that the success path still passes a null error and still drops events that cross either widened bound.